Navigation between the comrade scene's panels relies on bare integers like 4 for the human status panel. A reader has to guess what each number means, and reordering panels would silently send users to the wrong one. Panel changes should name their target panel.

In ComradeNegoList, the item click handler fetches the panel at index 4 and casts it to Panel_HumanStatus. It then fills in the summary, friend data and take-over data and switches to index 4. The comment already warns that if index 4 is not the status panel, the cast yields null and the next line throws. That contract lives only in a comment and a literal. The same literal appears in ComradeList and Panel_Search. Panel_ComradeTop, Panel_ComradeNego and Panel_ComradeList use 0 through 3, with comments in Panel_ComradeTop and Panel_ComradeList explaining what each means. I'll use ComradeScene.Panel_Kind.StatusHuman, cast to int, because GetPanel and PanelChangeByIndex take ints. That is less invasive than changing the panel manager's API.

The sibling files need the same substitution: ComradeTop for 0, Search for 1, ComradeList for 2, ComradeNego for 3, StatusHuman for 4. I still need to check that Panel_Kind's underlying values match the order of the registered panels. If they don't, navigation breaks even though it compiles. A test should pin that GetPanel with StatusHuman's value returns a non-null Panel_HumanStatus.